Tidy up the batch-posting code so that it reads more clearly, without changing what it does. Return codes from table reads are compared against a bare zero instead of the named success value. Some arguments are wrapped in needless casts. A couple of locals exist only to hand a value straight to a procedure call. These make the posting logic harder to follow and review. The posting behaviour itself must stay exactly the same: the same GL-close and batch-activity checks, the same permission check, and the same PM batch posting arguments.

Right now the GL-close check and the batch-in-use check each call batchActivity.Get() and compare the result with the literal 0 to decide whether a row was found. A reader has to know that 0 means "no error". The code base probably has a TableError enumeration with a NoError member, and it is clearer to compare against that. Since Get() probably returns that type already, the comparison means the same thing, only named. In the same spirit, I want to drop the explicit (short) casts on batchActivity.Key = 2 and on the first argument to PostPmBatch.Invoke. Those are constant literals, and C# converts a constant int that fits into a short parameter implicitly, so the casts add nothing.

The local check in the posting block holds Convert.ToInt16(batchSeries) only to pass it to CheckPostingPermission.Invoke, so I can inline the conversion. The existing comment that every value fits in a short still explains why the conversion is safe. I keep Convert.ToInt16 rather than a plain cast because it throws on overflow instead of truncating, which is the behaviour already there. In PostPm, pgGlPostingDate just copies postingDate, so the parameter can go straight into the call. pgMinDocumentDate stays, because its comment explains the fixed 1900 date.

The edge cases are overload resolution and evaluation order. If Invoke had overloads that differ on the first parameter, dropping the cast could pick a different one, so I need to confirm the build still binds to the same signature. Inlining Convert.ToInt16 does not change evaluation order, because it is still evaluated before the call. No other files need changes. Tests should check that a found GL Close activity row still sets glCloseInProcess. They should also check that a found activity row for the batch still unmarks it, and that PostPm still raises its exception when errorState comes back true.